The ticket history screen misnumbers and reorders its rows. Pending multi-bets come out in a different order each time the screen is opened or refreshed, because their order keeps flipping. The serial number on the first ticket row shows whatever number the previous load ended on, and rows on later pages do not continue from the last number on the page before. Loss history rows are also added again with every page that is fetched, so they repeat down the list. Numbering and order should stay stable and continuous, and loss history should appear only once.

When the next page of tickets is requested in ordinary mode, the code sends the ticket request and schedules ShowLossHistory 0.3 s later. That happens on every page, so each later page appends the loss history rows again. Loss history belongs with the start of the list. I'll gate the Invoke on _pageNo == 0 and leave the ticket request itself unchanged.

Multi-bets are shown newest first by calling Reverse() on the list that WinGameManager.instance.GetMultiBets() returns. That reverses the list in place, so each call flips the order the manager holds, and the next open or refresh sees it the other way round. The same in-place Reverse appears in a second place further down, where multi-bets are respawned. Both need fixing. I'll take a reversed copy with Enumerable.Reverse(...).ToList(), so the manager's list is never changed. The file needs System.Linq for that, which still needs a check. Copying is cheaper to reason about than undoing the reversal afterwards.

The numbering has two faults. The counter starts at _pageNo, which is a page index and not a row count, so page two would start from 1 instead of after the last row shown. Each row's SrNo is also set from lastIndexOFMultibets + 1 before lastIndexOFMultibets is updated to counter + k + 1. Later rows on a page happen to line up, but the first row of a load shows a stale value left from the earlier load. My plan is to start counter at 0 on the first page, plus the multi-bet count when multi-bets are shown (only when _isAdvanceBet is false). On later pages it starts at lastIndexOFMultibets. Each row then gets counter + k + 1 directly. lastIndexOFMultibets keeps being updated as now, so the next page continues from it. This relies on the container being cleared on the first page, which happens only under the condition above the counter.

Tests should pin down four things. Opening the screen twice keeps the multi-bets in the same order and leaves GetMultiBets' list unchanged. First-page rows number from the multi-bet count plus one. Page two continues from page one's last number with no gap or repeat. Loss history rows appear once, not once per fetched page.